Several local variable and property names in the MAUI app are misleading or misspelled, which makes the code harder to read. Examples are firstView/firstLabel/firstImage in BiglietteriaDetails, a header view held in a variable called FooterPagina, abbnamentoItem, CalleNumberCommand and MyItem. They should be renamed to say what they hold, with no change in behaviour.

In the BiglietteriaDetails constructor, the header is looked up with FindByName<ContentView>("HeaderPagina"). Its title Label "TitoloPagina" and logo Image "LogoHeader" are then fetched from it and stored in firstView, firstLabel and firstImage. Those names tell a reader nothing. I want headerPagina, titoloPagina and logoPagina, the first two matching the XAML names. The lookups, the "ticket_office_bar.png" source, the assignment of Titolo.Text and the null risk described in the comment all stay as they are. I am only renaming locals, not restructuring the header lookup into a shared helper, because that would change more than the naming.

The same kind of cleanup applies elsewhere. SmsCodePage calls its header FooterPagina. AppShell has abbnamentoItem. SupportPage uses MyItem, and its comment names that variable, so the comment needs updating too. PhoneDialer's CalleNumberCommand is a public property, so any XAML bindings to it probably need updating and should be checked. No new behaviour needs a test; a build plus opening the pages, and a check that the call command still binds, is enough.